The mobile app cannot sign a person in. There is no way to send a username, password and company identifier and get back a bearer token along with the details the app needs on first screen: the person's full name, their store and their default mobile language. The app also cannot register the phone for push notifications at sign-in. A login call is wanted under the versioned MobileApp routes. It should answer 400 when a field is missing and 401 for wrong credentials or an unknown company, so that people of a company can start using the app.

The mobile controller has a set of versioned MobileApp endpoints, but the app has nowhere to sign in. Every other call it makes probably expects a bearer token, and there is no anonymous entry point that hands one out together with the person's context. The app's first screen needs the full name, the store the person works in and their default language, so the login answer should carry all of that rather than forcing three follow-up calls.

I'll add an anonymous POST on "api/v{version:apiVersion}/MobileApp/login" that takes the credentials object with username, password, companyuid and the optional device_type and device_token. Sign-in is scoped to a company, so I first resolve companyuid through CompanyManager.getCompanyIDByUID. A result of 0 means no such company, and I skip the sign-in attempt entirely in that case. Otherwise I call PasswordSignIn on the ApplicationSignInManager taken from the OWIN context. It returns the token and hands the person row back through an out parameter. An unknown company and bad credentials both become the same 401, "Invalid username, password or company", so the client cannot tell which part was wrong. A null body, or any of the three required fields being null or whitespace, gets a 400 before any lookup happens.

The return type is object so one action can return either a HttpResponseMessage for the 400 and 401 cases or the MobileUserInformation DTO on success. That matches how the existing actions in this controller probably behave. Unexpected failures go through the same catch shape the neighbouring actions use: the message and the inner message are joined and thrown as a 500 HttpResponseException. Switching to IHttpActionResult here would make this one action inconsistent with its siblings for no real gain.

There are edge cases to handle. If device_token is given, I record it with ApplicationUserManager.UpdateDevice against the signed-in person_id; if not, nothing is written. A person may belong to several stores or none. I take the first store from personMng.GetStoresByPersonID and report 0 when there is none. The language comes from mobileLanguageService.GetMobileLanguages, matched on default_mobile_language_id. When it is not set or matches nothing, the id is 0 and the code and title are null. The full name is first and last name joined and trimmed, so a missing part does not leave a stray space. I'm assuming personMng and mobileLanguageService are fields the controller already has; that still needs a check.

FirstOrDefault needs System.Linq, so I'll import it. While I'm in the using block I'll also drop the namespaces nothing in this file uses any more: the Grid, Nedadmin, Pharmimport, Reasoning, Owin cookie/OAuth, Swagger annotations and Enums ones. The using for Microsoft.AspNet.Identity.Owin stays because the Get<T> calls on the OWIN context depend on it.

A test should pin the successful path. It should set up a store link and a default language for a seeded person, sign in, and check that fullname, store_id and default_mobile_language_code come back. It should also check that the returned token is accepted by a protected v1 endpoint, which proves it is a real token. The refusal test should cover a wrong password, an unknown username and a valid user presented with another company's uid, all expecting 401. An empty password should get 400.